EndPointDevice equality and hashing disagree. Equals compares endpoints by their address compare form, but GetHashCode hashes the raw EndPoint object. Two devices that are equal can get different hashes, so dictionary and set lookups keyed on EndPointDevice can miss entries. Equal devices should always hash alike.

Today Equals treats two EndPointDevice instances as equal when EndPoint.AsCompareAddress() yields the same string and Protocol, the timeouts and HttpSettings match. GetHashCode, however, feeds the EndPoint object itself into HashCode.Combine. Any two endpoints that differ as objects but share a compare address are equal while probably hashing differently, which breaks the hash contract. The direct fix is to hash the same compare-form string that Equals uses and leave the other four fields as they are. I keep the existing comparison rather than loosening it, because callers probably rely on address normalization. The comment in Equals that warns about the mismatch gets rewritten to say the two now agree.

The sibling EndPointDevice in the other namespace has the same flaw and needs the same fix. A test should build two devices whose endpoints are distinct objects with the same compare address. It should check that they are equal, that their hash codes match, and that a HashSet or Dictionary finds one by the other.